When a frozen enemy gets set on fire or poisoned, or a poisoned enemy gets frozen, the earlier status effect is never properly ended. Its visuals and side effects stay stuck, for example a burning enemy that stays frozen. Each new status should cleanly replace the old one.

Right now BurnEnemy, FreezeEnemy and PoisonEnemy in EnemyHPD each overwrite current_state directly. Their teardown routines, UnFreezeEnemy and UnPoisonEnemy, probably only run when the effect's own timer runs out while that state is still current. So if the state is replaced early, the teardown never runs. A frozen enemy that catches fire keeps its animator off and its aiming frozen. A poisoned enemy that gets frozen probably keeps its poison object active.

The fix is small. Before assigning the new state, each entry point checks the current state and calls the matching Un… routine. Burn and poison end freeze, and freeze ends poison. I reuse the existing teardown routines so the cleanup stays the same as a normal expiry. I still need to check whether burn-to-freeze or burn-to-poison need the same handling.

E_hp needs the same guards, since it has a parallel state machine. A test should freeze an enemy, hit it with fire, and confirm the state is on_fire, the animator is re-enabled and aiming is no longer frozen.